The member import loop reads poorly because several locals have cryptic names: the member's start and end nodes are `t` and `x`, the filtered section list is `sectionKey`, its distinct form is `g`, the matched section token is `sectionIndex`, and the material id is `vv`. `sectionIndex` is not an index, and `t` sits next to a transaction variable `t1`. This makes the column, height and offset logic hard to follow and easy to misread. Rename these locals to names that say what they hold, with no change in behaviour.

In this method each member is turned into a Revit element. The code filters `sections` by comparing the property name with `member["section_id"]` and stores the result in `sectionKey`. It converts node_A into `t` and node_B into `x` through `SeldeZaNodeHandler.ConvertNode`, builds a `Line` from the two, and calls `Distinct()` on the filtered list to get `g`. When exactly one section is left, the first child of that section property becomes `sectionIndex`, and its `material_id` is parsed into `vv`. Later on, `t` is the insertion point for columns, `t` and `x` give the heights `point1`/`point2` and the distance, and `sectionIndex` is passed to the family name, `familyCreationModel.Section`, `CreateStructuralSection` and both `OffsetUtil.ApplyOffsets` calls.

The problem is only in the names. `sectionIndex` holds a section JSON token, not an index. `sectionKey` is a list of matches, not a key. `t` and `x` do not say which end of the member they are, and `t` sits near the transaction `t1`, which makes it easy to mix up. `vv` and `g` say nothing. The comments already have to explain what these variables mean. For example, one comment says "the start node t is also the insertion point", which shows the name is not doing its job.

I plan to rename `t` to `startPoint`, `x` to `endPoint`, `sectionKey` to `matchingSections`, `g` to `distinctSections`, `sectionIndex` to `memberSection`, and `vv` to `materialId`. I also need to update the comment that refers to `t` so it names `startPoint`. I considered bigger cleanups that the code suggests. One is moving the material lookup out of the per-member loop, since a comment says it runs again for every member. Another is the count-then-`SingleOrDefault` pattern. Both would change behaviour or at least risk changing it, so I am leaving them out. This change should only rename locals.

Every use must be updated together, or the code will not compile, or a shadowed name could quietly bind to the wrong thing. The uses are: the column insertion in `NewFamilyInstance`, both height branches for `vertical_axis == "Y"` and the else branch, the `GetDist2points` call, the material comparison in the `foreach`, the family name, the section assignment, `CreateStructuralSection`, and both offset calls. I need to check that none of the new names already exists in the enclosing scope, such as another `materialId` or `startPoint`. C# would reject a duplicate in a nested scope, so the compiler will catch it, but I should confirm. The names `t1` and `geomline` stay as they are.

The behaviour quirks stay exactly as before. Section ids are still compared as strings, so "1" and "01" do not match. A member with zero or duplicate matching sections is still skipped without any message. `Line.CreateBound` still throws when both nodes give the same point. Because these are only local renames, nothing outside the method is affected, and no other file needs to change.

For tests, the existing import behaviour is the specification. A model with one column and one beam should produce the same element types, insertion points, heights and materials as before, and the family name should be built from the section name and structural type in the same way. A member whose section id matches no section, or matches more than one, should still be skipped. Running the same JSON fixture before and after the rename and checking that the element counts and parameters are identical is enough.